The transfers form's Install and Run buttons have no tests, unlike exporting an order. Installing the handheld program from its cab files is the path most likely to break quietly. The destination name for each cab copied to the device root is built with an unqualified GetFileName call, and it is unclear whether that gives the plain file name we expect. I want install and run covered end to end against the simulated device. The install must leave no cab behind, show no messages and report the program as installed. Running must report the program as running and disable Install.

In FrmTransfers the install step picks a cab, builds the destination as a backslash plus GetFileName(cab), and appends "Installing - " and the display name to TxtAction. The bare GetFileName is the part I trust least. It is unclear which helper it binds to, or whether it returns only the file name of a full local path. If it returns more than the name, the cab lands at the wrong place on the device. I'll call IO.Path.GetFileName explicitly so the meaning is fixed. I'm not writing a local helper, because the framework call already does this.

The install test sets up a Dolphin handheld in the simulated device folder. It appends HHP=True to Device.txt and creates the GAC mscorlib and IrDA dlls plus Windows\Scanner.dll. Because Scanner.dll already exists, the INS line in Mobile\Devices.txt (pattern Scanner.+.cab, "Scanner Support") should be satisfied. That is why I supply no scanner cab, only MTV.CAB. Its content is the path of the program's exe, which I expect the fake install to pick up. The Mobile folder is created under Globals.AppPath, so I delete it in a Finally block to keep it from leaking into other tests.

The assertions pin down the visible contract. LblDeviceType reads "Dolphin" after connecting. Clicking BtInstall raises no messages and leaves no *.CAB in the device root, which is where a wrong destination name would show up. The install ends by toggling the connection, so LblStatus reads "Not Connected". After clicking Connect again, LblProgram reads "Mobile Transaction Verification Installed". A second test starts from the existing Installed() helper and clicks BtRun. It checks that LblProgram reads "Mobile Transaction Verification is Running" and that the BtInstall ToolStripButton is disabled, since installing over a running program should not be possible.